The list screen in the TALRATRO module is hard to read and maintain because its local variable names do not say what they hold. The search string that `getlist` sends to the service is built from placeholders such as `s_mtype`, `s_ifover`, `_ici_act` and `_iif_use`. The result handler uses `vdata`-style names and keeps dead locals. The names should reflect what each field means and match the other list screens. The query string sent to the service, the parsing of the reply and what the grid and pager show must not change at all.

Right now `getlist` builds a `#`-separated query string from the form: a leading zero held in `s_mtype`, then name, phone and act, the add-time and tip-time flags and date ranges, then `s_ifover_value`, a constant zero in `s_ifover`, the page size, two constants `_ici_act` (0) and `_iif_use` (1), and the selected sort order. `s_ifover_value` starts at 100 and becomes 0, 1 or -1 depending on which of `s_over0`, `s_over1` or `s_over_1` is checked. The names hide what each slot is. `s_ifover` is not the "over" value at all, and `_ici_act` and `_iif_use` read like counters or flags for something else.

I'll rename each local after the field it fills, without moving any slot or changing any value. The leading zero becomes `s_uid`. The over-state value becomes `s_over`, which matches the name the sibling list screen is moving to for its similar radio-button logic. The constant zero after it becomes `s_memid`. The two trailing constants become `s_qudao` and `s_profirst`. The order of concatenation stays exactly as it is, so the service gets the same bytes. I'm only renaming here. Lifting these constants into fields or a builder type would be tidier, but it goes past the goal and risks changing the wire format.

In the completion handler the reply is split on `#` into a JSON list, a page size, a page count and a total count. I'll use the naming the product list is moving to: `str_row`, `str_list`, `strary`, `ici_pagecount`, `ici_count`, and `dt` for the table. `Split(new char[] { '#' })` becomes `Split('#')`, which behaves the same. The unused `vdata_pagesize` local goes away, but I keep the `CStatic.GetInt(strary[1])` call inside its try block, as the product list does, so nothing changes if parsing that slot has side effects or throws. The try block that only read index 4 into an unused object can go completely. An out-of-range read there was caught and ignored, so removing it changes nothing.

Deserializing to `DataTable` through the generic `JsonConvert.DeserializeObject<DataTable>` already returns a `DataTable`, so the trailing `as DataTable` is redundant. Writing plain `JsonConvert` instead of the fully qualified `Newtonsoft.Json.JsonConvert` needs a `using Newtonsoft.Json;` at the top of this file. I still need to check that it is there and add it if it isn't. The `_ici_page` decrement guard and the `Length > 10` and `Length > 3` thresholds stay as they are.

Downstream, the column header assignments, hiding `mid`, the `lbl_count` text and the loop that fills pages 1 through the page count all keep working with the renamed variables. I have to make sure every later reference to the old names in the rest of the handler is updated too, or it won't compile. Nothing outside this method refers to these locals.

To check it, I'd capture the query string `getlist` sends for a few combinations of the over radio buttons and both date checkboxes, and confirm it matches the current output field for field, especially that the over value and the constant zero after it have not swapped places. For the handler, feed in a canned reply string and check that the grid columns, the count label and the number of page entries are unchanged. Also feed a reply with fewer than four segments to confirm the defaults of 1 still apply.